When a healer instant-buffer drop is activated a second time, it also gets put into the general instant-buffer list, so the same drop ends up in both lists. Gold drops have the same problem with the yellow storable list. A repeated activation should leave each drop in its own category list only. This prevents double counting and duplicate handling.

Right now `OnDropActivated` folds the duplicate check into the category test: `collectableType == instantHealerDropType && !healerDrops.Contains(source)`. The first time a healer drop is activated, it goes into `healerDrops`. The second time, the condition is false because the drop is already listed, so control falls to the `else if`, and `!instantBufferDrops.Contains(source)` is true. The healer drop then lands in `instantBufferDrops` as well. The existing comment describes the `!Contains` on the else branch as if it prevented this, but it only checks the other list. The yellow branch has the same shape with `goldDropType`, `goldDrops` and `storableYellowDrops`.

I'll split each condition so that the outer `if` tests only the drop type and a nested `if` handles the membership check. A listed healer or gold drop then simply does nothing on reactivation. I'm rewriting the misleading comment too. A test should activate the same healer drop twice and assert that it is in `healerDrops` exactly once and absent from `instantBufferDrops`, do the same for a gold drop, and confirm that non-healer and non-gold drops still reach their general lists.